Two local variables in the COM-facing wrapper have misleading names. In AS_DataRequest, the array built from the incoming Data parameter is called lastData, though it holds no "last" data, only the request arguments. In the method that wraps BuscarPathProgramaArreglo, the out buffer is called pDataOU, which looks like a truncated typo of pDataOUT. Rename both so the code reads clearly. Behaviour must not change.

AS_DataRequest takes Data as an object. If Data is DBNull, it builds a one-element object array holding an empty string. Otherwise it casts Data to object[]. It then passes that array to com.AS_DataRequest, and passes it again when a CommunicationException triggers InicializaServer and a retry. The local is named lastData, which suggests it caches an earlier value, but it only holds the argument array. I'll rename it arpData, which reads as an argument array. That name has to replace the local at every use: the declaration, both branches that assign it, the first call and the retry call. Missing the retry call would fail to compile, so I'll do the rename in one step.

In the other method, pDataOU is the out target of BuscarPathProgramaArreglo and is then copied into pDataOUT. The two names differ by one letter, which invites mistakes, so I'll call it pDatOut. Both are local renames. Parameter names, method signatures and the exception handling stay the same, so COM callers see no change. No new test is needed. Existing calls to both methods, including the DBNull path, should still return the same results.